When SQL instances are enumerated from services on a remote machine, each instance is given the version that the local machine's registry reports. That is wrong. A remote instance's version should be left unknown. Separately, checking whether SQL Browser is running leaves Process handles open.

Enumeration by service name takes each service, parses the instance name, and calls GetSqlVersionFromRegistry with the upper-cased name. That registry read is always against the local machine, even when _machineName points elsewhere. A remote instance that shares a name with a local one, such as MSSQLSERVER, therefore picks up the local version, and one with no local twin probably gets nothing or an error. I'd rather not open a remote registry from an installer custom action. So I guard the call with IsLocalMachine() and use string.Empty otherwise, which matches how IsClustered is already left empty here. I still need to check how IsLocalMachine compares names such as ".", "localhost" and the FQDN.

IsSqlBrowserRunning gets Process objects from _processAdapter and drops them without disposing. I keep the same boolean result, dispose every process, and treat a null result as an empty array. Tests should cover three things: a remote machine name yields an empty version without any registry read, a local name still reads the version, and a null process list still returns false.